Configuration sources at https addresses aren't fetched from the web the way http ones are. Local files containing non-ASCII text, such as UTF-8 Chinese, come back with trailing garbage characters and stay locked open afterward. Both kinds of source should read correctly.

Today the web branch only fires when the source starts with "http://", so an https address drops into the local-file branch. What happens there still needs a look. When a local file exists, the code sizes a char buffer from fileStream.Length, which is a byte count, and builds the string from the whole buffer. With a UTF-8 BOM or multibyte characters, the decoded text has fewer chars than the file has bytes. The string then ends in a run of '\0' padding, so the last line never matches its real content. The reader is also never closed, which leaves the file handle open.

I'll accept "https://" alongside "http://" and replace the buffer sizing with ReadToEnd, which decodes exactly what is there. I'll close the reader afterward, which also closes the stream. A test should write a BOM-prefixed UTF-8 file with Chinese lines and check that the last parsed line is exactly the expected text. It should also check that an unreachable https address raises a WebException rather than being treated as a file.